The Colombian electronic-invoice printer class reads its settings, posts documents to the e-invoicing service and overrides base printer hooks through names that say nothing about what they do. It is hard to tell which call reads a setting with a fallback and which reads it plain, which one sends the HTTP request, and which override returns the rate label, prints a copy or prints the Z report. Give these calls readable, consistent names that match the other printer implementations. Behaviour must stay exactly the same: same setting keys, defaults, endpoints, token and returned values.

Right now this printer builds the invoice payload by calling ConfigForm.acz("elecColAuth", "0") for the resolution number and ConfigForm.adw with "elecColFix", "elecColFixCol" and "elecColToken" for the prefixes and the token. It submits the document through AppHelper.ahc<FacturaColombiaSyncroResult>. It also overrides three base hooks whose names are long hex-like strings. From the bodies I can tell what each does. acz returns a setting or a supplied default. adw returns a setting. ahc posts a payload to a URL with a token and an out notice, and gives back a typed result. The first override turns an int into its string, the second handles a copy print for a PrinterOption and some text, and the third returns true as the Z-report hook. Where the short names and the hex-like names come from is unclear. Either way they make every reader work these meanings out again.

The fix is a straight rename to GetSettingOrDefault, GetSetting, SendRequest, GetRateLabel, PrintCopy and PrintZReport. I rename at the declarations and update every caller. I don't add wrapper methods with the new names on top of the old ones, because that leaves two names for one thing and the opaque ones would keep spreading. The sibling Colombian printers, the standard one and the support-document one, use the same helpers and overrides, so they move in the same step. The general ReceiptPrinter currently overrides the rate hook as FormatNumber and its raw-line hook as AddLine. It probably needs to converge on the same names so one hook doesn't carry different names in different subclasses. Other ConfigForm readers, such as GetPrinterValue, may be the same getter under another name, and that needs a look before I fold them together.

The overrides are the tricky part. Each one has to rename in the abstract or virtual base declaration and in every subclass at the same moment. A subclass I miss stops compiling with no suitable method to override, which at least fails loudly. I still need to search the whole project for each old name, including any reflection or string-based lookups, and catch every implementation.

Nothing else may drift. The keys stay "elecColAuth" with default "0", "elecColFix" for invoices and "elecColFixCol" for the other branch, and "elecColToken" for the request. The endpoint choice on useNewEndpoint, the debit-note, credit-note and invoice path choice, the "/no_test_set_id" suffix under IsDemoConfig, and the false flag passed to the request all stay as they are. The override bodies stay the same too: value.ToString(), the copy-printing try block, and the constant true.

Since this is a pure rename, the main check is that the solution builds with no old name left anywhere. A test should also build an invoice, a credit note and a debit note with fixed settings. It should check that resolution_number comes out as "0" when "elecColAuth" is unset and that each document type picks up the right prefix key. It should confirm that the request URL and token match what was sent before. It should also check that GetRateLabel returns the plain decimal string and PrintZReport returns true.